After sign-in, the page sends the user to whatever address arrives in the `returnUrl` query string, including other websites. Only paths within this site should be followed. Anything else should send the user to the site's home page.

Right now, whenever `returnUrl` is non-empty, the handler passes it straight to `Page.Response.Redirect`. So a crafted link can bounce the user to an arbitrary external site. I want a small static check before redirecting. Fall back to `Globals.GetSiteUrls().Home` when the check fails, which matches what the empty case already does. `Uri.IsWellFormedUriString(url, UriKind.Relative)` throws out absolute URLs. It does not catch inputs starting with two slashes or backslashes in any mix, such as `//host` or `/\host`, which browsers treat as another host. I reject those explicitly. A plain `/` stays allowed. Absolute URLs on our own host will now go home too. I accept that rather than comparing hosts.

The `else if` branch is only reached when `returnUrl` is empty. The `||` short-circuits there, so `UrlReferrer` is never dereferenced, and I leave that branch as it is. Tests should cover:
- a relative path that is followed
- an external absolute URL
- `//x`, `\\x` and `/\x`

All three of those should land on home.